The consumption screen crashes when the quantity box holds something that isn't a number. Typing letters into the quantity throws as soon as the text changes, and clicking the add-record or delete-record button with an empty or non-numeric quantity throws too. The buttons should instead leave the totals alone and add no row, while the rest of their work goes on. Separately, a member lookup against an empty member list reports "查询完成" and leaves the previous card details on screen. It should be handled as not found, like any other miss.

Three handlers parse comboBox_shuliang.Text with float.Parse. The quantity-changed handler only checks that the text is non-empty and that label_dazhejia has a value, so anything non-numeric like "x" reaches float.Parse and throws. The add handler recomputes label_heji and label_huozeng_jifen with no guard at all before it decides whether to add a row, so an empty quantity throws there as well. Its row-add condition only checks that the quantity is not empty. The delete handler has the same unguarded recompute inside its non-empty-grid check, so removing a row fails whenever the quantity box is blank or holds junk.

The fix is to make "is this a number" the test everywhere the quantity is used. I'll switch each check to float.TryParse on comboBox_shuliang.Text. In the quantity-changed handler that replaces the empty-string comparison. In the add and delete handlers I'll wrap the two recompute lines in that check, and the add handler's row condition will use it in place of the non-empty check. I'm keeping the existing float.Parse calls inside the guarded blocks and discarding the TryParse result. I could reuse the parsed value, but keeping the arithmetic as it is avoids changing how totals are formatted. A bad quantity now just means no recompute and no new row. jiesuan and the restyling in the add handler still run, and the delete handler still goes on to remove the current row. The guard covers only the quantity. label_dazhejia and textBox_jifen_shezhi are still parsed as before, and a points setting of 0 still gives Infinity or NaN. I'm not changing those here, and the comments should say what is actually guarded.

The member lookup is a separate bug in the same area. After the loop, a match breaks with i below list_hi.Count, and a miss leaves i equal to Count. The not-found branch also requires i != 0, and with an empty list i stays 0 and equals Count. So the branch is skipped, the card labels keep whatever the last lookup showed, and the user sees "查询完成". Dropping the i != 0 part makes an empty list take the same path as any other miss, and label_card_number, label_card_state, label_card_type and the rest get cleared. The i != 0 check doesn't protect any other case, because a match always breaks before i reaches Count.

Edge cases to keep in mind: picking a product or 清空 can set the quantity, and it can hold free text because it's an editable combo box. If the quantity is invalid after an earlier valid lookup, the add handler leaves label_heji and label_huozeng_jifen at their old values instead of failing. That is acceptable because no row is added from them. The comments in these handlers currently say float.Parse throws and describe the empty-list quirk, so they need rewriting to match the new behaviour.

The test should build on the existing scenario that fills the grid. It should set the quantity to "x" and click button5, then set it to "" and click button5 again, and assert the grid still has 2 rows with no exception. After that, clicking button6 should still delete, which shows the delete path survives a non-numeric quantity. A lookup against an empty member list is worth a test as well, asserting that the card labels end up empty.